The parameter-settings code in the call projects has misspelled identifiers that make it hard to read and search. The configuration field is spelled `m_syscgf` where `cfg` is meant. The table-name order combo box is `comboboxTablenNameOrder`, with a stray "n". Similar slips exist elsewhere, such as `m_keycgf` and `m_datatMessagebGrid`. Anyone grepping for "cfg" or "TableName" misses these, and the odd spellings invite new typos. I want these names spelled consistently across the affected windows. Loading and saving settings must keep working exactly as before, including the INI keys and values already on users' machines.

In this settings window, the `CSysCfg` instance is declared and created as `m_syscgf`. `GetParamData` reads each `machine_C1` entry through `GetPrivateProfileString` into that object. That covers key1 through key6, attention, attentionorder, tablenameorder, demandorder and type. The method then copies the values into the text boxes and combo boxes. `InitComboBox` fills `comboboxTablenNameOrder` with "1", "2" and "3" and selects index 1. `SaveParamData` writes that combo box's `SelectedIndex` back under the `tablenameorder` key. The code works; the only problem is the spelling. `cgf` is a transposition of `cfg`, and `TablenName` has an extra letter that matches neither the INI key `tablenameorder` nor the `m_nTableNameOrder` field it pairs with.

I'll do a pure rename. `m_syscgf` becomes `m_syscfg` and `comboboxTablenNameOrder` becomes `comboboxTableNameOrder` everywhere in this class. I'll also fix the matching slips in the neighbouring classes. In the `CallManageSYS` settings window, `m_syscgf` becomes `m_syscfg`. In the main `CallMode` window, `m_keycgf` becomes `m_keycfg` and `m_datatMessagebGrid` becomes `m_datatbMessageGrid`, which matches its sibling `m_datatbTreatGrid`. I could fix only the most visible name, but the same typo pattern across files would stay and keep confusing searches. It is better to clear it in one pass.

The combo box is the part that needs care. It is probably declared through an `x:Name` in the window's markup, with the field generated from that. Renaming it in code alone would break the build. So the markup has to change too. I also need to check for any event handler or binding that mentions the old name. The two `m_...cfg` fields and the data table are plain private fields, so renaming every use inside each class should be enough. I still need to search the project for any other file, designer partial or resource that refers to these names.

The stored data must not change. The INI section `machine_C1`, the key strings such as `tablenameorder` and `attentionorder`, and the path from `CSysCfg.GetINIPath()` all stay as they are. So settings already written keep loading. The default values passed to `GetPrivateProfileString` stay the same, as do the `Convert.ToInt32` parsing and the empty-string guards. The indices written back with `SelectedIndex.ToString()` also stay the same. The `CSysCfg` and `CKeyCfg` members themselves, such as `m_strKey1Word` and `m_nTableNameOrder`, keep their names, so no other caller of those classes is affected.

One edge case is a stale build. An obj folder still holding the generated field under the old name could hide a missed reference, so I'll do a clean rebuild. I'll also grep the whole solution for `cgf`, `TablenName` and `datatMessageb` afterwards to confirm nothing is left. That includes comments and any other windows that copied the same pattern.

There is no new behaviour to test, so the checks should confirm nothing regressed. The solution must build cleanly. Opening the parameter window with an existing INI should show the same key texts, attention text and order selections as before. Changing the table-name order, saving and reopening should still round-trip through the `tablenameorder` key. On a machine with no INI, the table-name order should start at index 1. If there are automated UI or settings tests, they should exercise that round trip rather than the field names.